The breakable-object scripts (the sack, and likewise the vase, crate and chest) are cluttered with redundant casts and boxing. Examples are `((SpriteBase)sprite)`, `((Component)this).transform`, `((Behaviour)this).enabled`, `(object)` around sound arguments, and throwaway temporaries. This makes them hard to read and maintain. The code should be cleaned into plain, idiomatic C# while behaving exactly as before.

Right now Sack casts `sprite` to `SpriteBase` on every `Hide` and `SetColor` call. It reaches its own transform and gameObject through `((Component)this)`, and it boxes the sound id and x position with `(object)` when calling `sc.sfx`. None of this changes behaviour, because a MonoBehaviour already exposes `transform` and `gameObject` directly. `sprite` should already be usable as a `SpriteBase`, but I need to confirm its declared type supports `Hide` and `SetColor` without the cast. The `sfx` overload still needs a look too: if its parameters are `object`, passing 44 and floats boxes them implicitly, so the call resolves the same way either way.

I'm doing this as a mechanical cleanup and not a restructure, so that the flame, sfx 44 and goldrain(6) calls and the deactivation all stay in the same order with the same arguments. Sack still has no Update to enable, unlike its siblings, so I leave `enabled` alone. The same tidy-up applies across Vase, Box and Truhe, where the odd `float num = (position.x = ...)` temporaries become direct field assignments on the copied Vector3 or Quaternion before writing it back. A quick play-through should pin this down: the sack shows on a "near" enter, hides on exit, and burns with flame, sound and gold when hit by fire or a fireball, with the fireball continuing on.